The UI test suites each set up the shipped templates on their own. Several copy single files out of the test binaries' Templates folder, and the customization gallery tests keep a private helper that walks up to 003_GaltaRioUserInterface/data and copies folders from there. Any test that needs a template nobody copied fails in a confusing way, and the copying code is repeated across classes. The shipped templates, which the modules only read, should be in place for every test from the common setup. Tests that still need other shipped data should use one shared way to copy it.

Today CustomizationGalleryJobTests has its own shared CopyData. It climbs from the base directory until it finds 003_GaltaRioUserInterface, then recursively copies data/<name> into a destination string, overwriting whatever is there. NewCustomization uses it for Adaptations, and the gallery test uses it for Templates/gallery just before it builds its galsrc and galdest folders. Other classes copy individual templates, such as iso.xml and Destination_Language.xml, out of the test output's Templates folder into AppDir/Templates. The cause is that the common setup in DataAdmin copies pref.xml, da.xml, the language file and Images, but no templates.

I'll make CopyData a public shared method on DataAdmin and build it on the existing FindData, so the path lookup lives in one place. The setup will use it for Images and also for the whole Templates tree into AppDir/Templates/. The modules only read those templates, so one copy serves every test. That's better than each test adding yet another single-file copy. It also means the gallery test no longer copies Templates/gallery itself.

NewCustomization still needs Adaptations in gsFldrAdaptation, so it calls the shared DataAdmin2.CopyData. The destination must end with a slash, because the helper joins it by plain string concatenation. The per-test template copies in the ImportExport, Language, DataEntry and Shell test classes go away. One thing still needs a look: whether gsFldrTemplates resolves to AppDir/Templates/, since the gallery test now relies on that. The existing gallery, language, source and export tests should keep passing without any local copying.